Filling the natural-ground (TN) table "from the TIN" does not produce correct ground profiles. For every cross-section it re-reads lines from the layer chosen in the layer box instead of the terrain model. The read never advances past its first slot, so at most one edge survives. The model is also read up front whether or not the TIN option is picked. Selecting the TIN option should cut each cross-section against the edges of the chosen TIN model, the way the 3D-entity option cuts against the drawing's lines, so TN heights match the model.

Right now the update routine calls ReadTINtoMem() unconditionally and throws away its result. Then, inside the per-section loop, the optTNtoTIN branch walks the layers looking for the one named in cboLayerBlockTN. It ReDims lstLine3D to that layer's entity count and copies every line entity into lstLine3D(nLine), swapping drawing X and Y. Nothing ever increments nLine in that loop, so each line overwrites the same slot. The work also repeats for every section i, and the source is an arbitrary drawing layer rather than the model. The crossing and height logic lives only under optTNtoEnt3D, so whatever the TIN branch loads is probably never used to compute heights.

The fix is to let the TIN option reuse the 3D path. I call ReadTINtoMem() only when optTNtoTIN is checked and take its return value as nLine. I'm assuming it fills lstLine3D with the model's edges and returns their count, which I still need to confirm. Then I widen the section-loop condition to cover both options. The i = 1 block that gathers lines from visible drawing layers must run only for optTNtoEnt3D, otherwise it would overwrite the model edges just loaded. I prefer this to repairing the old per-section layer scan. Fixing the counter there would still read the wrong source and repeat the read for every section, and it would duplicate the crossing code the 3D option already has.

Edge cases need a look. If ReadTINtoMem returns zero or no model is chosen, the crossing loop should simply find nothing and not fail. ReadTINtoMem must store coordinates in the same Y/X-swapped convention the 3D branch expects, so I need to check how it fills x1/y1. I should also check that nothing between the read and the loop resets nLine or lstLine3D for the TIN case. The 3D option's own behaviour must stay exactly as it is.

A test should build a small model with known edge heights and run the update with the TIN option. It should check that the TN heights at a section crossing those edges are interpolated from the model, not from lines on the chosen layer. It should also check that the 3D option still gives the same results as before.